When a location's pallet load limit has a unit factor that is not numeric, the receiving strategy treats the limit as zero, so pallets are rejected or misjudged. Unparseable unit text should leave the configured limit unchanged instead of zeroing it.

Right now limitVal is computed by multiplying PALLET_LOAD_LIMIT_VAL by the parsed PALLET_LOAD_LIMIT_VAL_UOM. Both branches of the ternary return decUom. When decimal.TryParse fails it leaves decUom at zero, so the whole limit collapses to zero. The comment even states this outright. It looks like a slip: a fallback that returns the same variable on both sides does nothing. A missing or free-text unit field is probably common, so any location configured that way would have an effective limit of zero, and every load would look over the limit.

The fix is to use 1 as the factor when parsing fails, so the configured value passes through unscaled. I'll update the comment to match. Rejecting the location or throwing would be harsher than the data warrants. A valid numeric UOM, including a literal "0", still scales as before, so only the unparseable case changes. A test should cover three cases: a null or non-numeric UOM gives a limit equal to PALLET_LOAD_LIMIT_VAL, a numeric UOM still multiplies, and "0" still yields zero. I should also check how GetDecMultiply handles a null PALLET_LOAD_LIMIT_VAL.